The AGS service code carries a couple of leftovers that make it harder to read. The restore path assigns to a throwaway local and then copies it into retResult. GetGameArguments builds its argument string in a local named csFullpath, a name that does not describe what it holds. Tidy both so the names match their purpose. Behaviour, return values and log output should stay exactly as they are.

In the restore branch, the awaited result of RestoreAGSGameSettingsAsync goes into a local operationResult and is then copied straight into retResult. The intermediate adds nothing, so I can assign the awaited call directly to retResult. The await and the arguments (payLoad.AppFolder, payLoad.GameID, payLoad.GameEXEPath) stay the same, so behaviour and exception flow are unchanged. In GetGameArguments, the local holding the semicolon-delimited key=value string is called csFullpath. That reads like a file path, not the argument list it really is. I'll rename it to agsArguments.

I'm deliberately keeping the log text "csFullpath: " as it is and only changing the interpolated variable. Something may grep or parse that prefix, so the output should stay byte-for-byte identical. The string format and the try/catch around it don't change. Similar inline-and-rename cleanups are going into the preferences service at the same time, and this should match that style. No new tests are needed. An existing test of GetGameArguments' return string, if there is one, should still pass. I'd also check that the restore path still returns the restore result unchanged.